Firing is unreliable. A press of the fire button sometimes does nothing, and at other times it may spawn two bullets. Each press should fire exactly one bullet, whatever the frame rate is and however it relates to the physics step rate.

Right now Update is empty, and FixedUpdate polls Input.GetButtonDown(inputControl) before instantiating the bullet and applying bulletPower. GetButtonDown is only true during the rendered frame in which the press happens. FixedUpdate runs on its own fixed timestep, so a frame can have no physics step, and then the press is lost. A frame can also have several physics steps, and each of them sees the same true value, which can spawn more than one bullet. I want to keep the spawning and force in FixedUpdate because it touches rigidbodies. Moving the whole shot into Update would apply physics off the fixed step.

My plan is to latch the press in Update into a private fire flag, then consume it in FixedUpdate and clear it straight away before instantiating. That gives one bullet per latched press. Two presses that land before a single physics step probably collapse into one shot, which I think is acceptable. A test should hold the button, step frames around the physics rate, and assert a steady count of spawned bullets per press.